The main menu script no longer builds. Several of its files call helpers and read fields under names that nothing in the class declares. Examples are the strat-location index and ownership lookups, the fleet-size count, the restore-from-cloud flag, the tutorial tribune reference and the tutorial message lerp factor.

I want these call sites to reach the members that actually hold that state and behaviour. The menu should then compile and behave as intended. Specifically:
- a cloud restore should still be noticed after the menu reloads;
- tutorial messages should sit where they are meant to;
- the load button should follow the fleet-size rules.

At the moment this part of MainMenuControl refers to identifiers that no declaration in the class provides. The admiral-location code calls GetStratLocIndexById and isPlayerPresentInStratLoc. The restore path sets ANLJHOMJALL before clearing GameGlobals.activePlayerData. The tutorial steps for progress 8, 9, 11 and 15 feed JAMIDBANJNN into Mathf.Lerp and read OMJIDLNDGIN for the dollar tribune. The load-button logic calls getNoOfVesselsInsideFleetForLevel and getCurrentStratLoc. Because this is a partial class, one bad name in any slice stops the whole class from compiling. The sibling slices show the same problem, for example ClearVesselSelection, IsPlayerOwnedThisStratLoc and LevelsAreTheSameOrAdjacent.

The fix is to point each call at the member that already carries that meaning. In the shared declarations, isBackUpRequried is a public static bool, commented as set by a cloud restore so that the reloaded menu opens the settings. lerp sits among the map-camera fields, which describe the screen's place between 16:9 and the widest screens. tut1UiParent is the DollarTribuneScript tutorial target. EHJAGEPLIFO and CBLHFHOCBNC are declared there under those names, so their uses stay as they are.

For the helpers, I use the following:
- GetGlobalIndexForStratLoc for the index lookup;
- CheckIfStratLocLevelIsUnlocked for the per-location check, which the sibling slice also uses for ownership;
- GetListCount for the fleet count;
- FindLevelParametersUsingStrategicLocationIdAndLevelType for the level's parameters.

Those four are declared elsewhere in the class, and I still need to confirm their signatures and return types match these call sites.

I could instead declare the missing old names as aliases, but that would be wrong for state. A second restore flag named ANLJHOMJALL would be set and never read by whatever opens the settings after reload. The restore would then silently stop telling the player anything. Likewise, a second lerp field would stay at zero and pin every tutorial message to its lower bound: -400, -470 times 0.95, or -440 times 0.95. Redirecting the call sites keeps a single source of truth for each piece of state.

The semantics need care. In the admiral loop, the last location in stratLocParameters for which the check passes wins. If CheckIfStratLocLevelIsUnlocked means "owned" rather than "the admiral is here", the chosen location could differ, so I need to confirm this really reproduces the old intent. The max-index loop depends on GetGlobalIndexForStratLoc returning a comparable index, so I need to check what it returns for an id it doesn't find. In the load-button logic, a break out mission needs GetListCount to equal noOfVessels exactly. Other level types need more than zero. If FindLevelParametersUsingStrategicLocationIdAndLevelType can return null for an unknown pair, the break-out branch would throw, which is worth checking.

The other slices need the same treatment, and those edits go alongside this one. Examples are RemoveVesselFromSelection for the ship holder, AreStratLocsConnected, GetLevelPositionOnMap plus ReturnStratLocCordinate, doGetStratLocWhereTheAdmiralIs, UpdateOilAndDollarContainerVisibility and GetVesselHealth.

Tests should pin down the following:
- the class compiles;
- after a restore, isBackUpRequried is true when the menu reloads;
- a break-out level enables the load button only at exactly noOfVessels;
- other levels enable it with one vessel or more;
- with lerp at 0.5, the progress 8 message offset comes out at -325.